The game tests look up the sound button's current sprite name by spelling out the full chain `Obj("SoundButton").GetComponent<Image>().sprite.name` in four separate assertions. This repetition makes the sound-toggle checks hard to scan. If the way the icon is found ever changes, every copy has to be edited by hand. I'd like the sound icon check written once and reused, so the tests read clearly and stay easy to maintain, with test behaviour unchanged.

Right now two tests inspect the sound button's icon. One starts the game with and without the "Sound" pref set. The other clicks `MainMenuManager Sounds` twice and checks that the `Sound` pref, `AudioListener.pause` and the icon flip together. Each of the four icon assertions repeats the same lookup: find the "SoundButton" object, get its `Image` component, and read the sprite's name. It works, but it is noise next to the things that actually vary, the expected "SoundOn" or "SoundOff".

The file already has small static helpers such as `Active`, which filters panel names by `activeSelf`. The natural move is to add another expression-bodied static helper next to it that returns the sound button's sprite name, and have each assertion call that. I'm choosing a helper that returns the raw string over an assertion helper like "assert sound is on/off". That keeps the `Assert.Equal` calls visible at each site, so xUnit's failure messages stay the same and the tests still show exactly what they compare, just as they do with `Active`.

Nothing else in the file needs to change, and the expected values stay "SoundOn" and "SoundOff". The helper reads the same components in the same order, so it should fail the same way if the button or its `Image` is missing. No new test is needed. The existing sound assertions should pass unchanged, which confirms the refactor preserved behaviour.